The launcher's self-update removes any *.dll, *.exe or *.pdb under the launcher folder that the update package lacks. It only spares a folder literally named "Game". When the game lives under a differently named folder set in the config, the update can wipe the game's own binaries. The folder the config actually points to must be left alone too.

Separately, if the loop-guard file cannot be written, the error escapes the update routine instead of being reported as an ordinary failed update. That failure should be handled like any other update failure.

The self-update routine first checks `IsLoopFused` for the target version code. It then calls `NoteLoopAttempt` before it enters its try block. `NoteLoopAttempt` reads the guard inside its own try/catch, but the final `File.WriteAllText` sits outside it on purpose, so a write error leaves that method. Because the call currently sits before the update routine's try, that exception runs straight out of the update routine to whoever invoked it. Every other problem in the flow, such as a failed download, a bad hash or a cancel, ends as a status result. The unhandled throw is the odd one out. I want to move the call to the top of the try block, ahead of `Directory.CreateDirectory(extractDir)`. Then the attempt is still recorded before anything is downloaded, and a guard-write failure lands in the same handling. I'll update the comment in `NoteLoopAttempt` to say the caller returns Failed. I still need to confirm the catch path actually returns Failed for an I/O exception and doesn't rethrow.

The bigger issue is the leftover cleanup. `BuildLeftoverDeleteLines` walks every file under the launcher directory. It takes the path relative to the launcher root and asks `ShouldDeleteLeftover` whether the file is eligible. Any eligible file the payload does not contain gets a `del` line in the apply script. `ShouldDeleteLeftover` protects top-level folders by name: "Game", "cache", "logs", "_update" and so on. Only the hard-coded "Game" covers the game install, so a game placed in another folder under the launcher looks like stale program files. Since the filter targets exactly *.dll, *.exe and *.pdb, the game's executables and libraries are what get removed.

I'll thread the configured game directory through the call chain. The update routine already has `cfg`, so it can pass `GameExeResolver.GetGameDir(cfg)` to `WriteApplyScript`. That goes on to `BuildLeftoverDeleteLines` and then `ShouldDeleteLeftover`, which gains one more protected-folder check next to "Game". I'm keeping the literal "Game" check rather than replacing it, so the default layout and older installs stay covered even if the config is odd. Reading config inside `ShouldDeleteLeftover` would be an alternative, but it is a small static filter. Passing the value in keeps it pure and easy to test.

The comparison has to match what `GetGameDir` returns, and that still needs a look. `top` is only the first segment of a relative path, compared case-insensitively. If `GetGameDir` returns a bare folder name, the check works as intended. If it returns an absolute path, or a nested relative path like "sub\Game", the equality never matches and the protection does nothing. In that case I'd have to normalise the value to its first segment under the launcher directory first. A null or empty game dir simply never equals a non-empty `top`, so it falls through to the existing rules, which is what I want. A game dir outside the launcher folder is never enumerated anyway.

The order of checks matters, because the first protected match wins. The new check goes beside "Game", before any extension filtering, so nothing under the configured folder is ever listed. The orphan list is still built before the short-path conversion, so the relative names stay in long-path form and a short-name alias can't slip past the name comparison.

Tests should pin down a few cases. `ShouldDeleteLeftover` returns false for a dll under the configured folder name, in any casing, while still returning true for a stray top-level dll. "Game" stays protected when the configured dir is different or null. A failing guard write makes the update routine return `Status.Failed` instead of throwing.